Two of the UI test classes each carry their own copy of the same trick. It pretends the device has turned or has a square screen, and then puts the 240x320 portrait screen back afterwards. Each copy writes into Mono's private screen-bounds field and then raises the form's Resize handler. Because the code is duplicated, each class also needs its own System.Drawing and System.Reflection imports and a repeated restore line in every finally block. I want a single shared way for any test to turn the screen and restore it, so the copies cannot drift apart and new layout tests can reuse it.

Today this test class defines a static FieldInfo named Bounds that looks up the non-public "bounds" field on Screen. It also defines a Turn(form, width, height) helper. That helper sets Screen.PrimaryScreen's bounds to a new Rectangle and then uses TestApp.Call to invoke the form's "<TypeName>_Resize" handler. Each test that rotates wraps its work in try/finally, and the finally block writes a 240x320 rectangle back through the same field. The memberships/passwords test class has exactly the same field, helper and restore line, with a comment saying Mono keeps the screen size in a private field. That is two copies of reflection-dependent code, and if Mono renames the field both copies break separately.

TestApp already holds the shared helpers these tests use: Call, Get, Show and Type. The screen manipulation belongs there too. I'm adding two public statics. Turn keeps the same signature and behaviour as the local helper. TurnBack restores the 240x320 portrait rectangle, which is the size every finally block currently writes. The FieldInfo moves there as a private static, and the explanatory comment moves with it. I'm writing System.Drawing.Rectangle fully qualified there rather than adding an import to TestApp. I'm deliberately not putting the restore inside Turn or hiding it in a disposable scope. Keeping an explicit TurnBack in each finally means the existing test structure stays the same and the change stays mechanical.

In this file the call sites become TestApp.Turn, including the nested TestApp.Turn(TestApp.Show(form), 240, 240). That call depends on Show returning the form, which it already does in the current code. Both finally blocks become TestApp.TurnBack(). The System.Drawing and System.Reflection usings are no longer needed once the local helper is gone, so I'm dropping them. The other test class gets the same treatment.

There is no behaviour change to test. The existing rotation and scrolling tests should pass as they do now, including the 1–170 scroll range check and the Maximum of 130 check in the other class. The important property is that TurnBack always runs in finally, so a failing test cannot leave a rotated screen that leaks into later tests.